On tree definition screens, when a node is added or chosen, its fields on the right-hand side do not show whole; the editor area is squeezed and inputs such as the name field get cut off. The fields should be fully visible so users can edit a node.

VelrevexTreeListTanim builds its SplitContainer with Dock = Fill and SplitterDistance = 300, with the tree in Panel1 and the alanlar panel in Panel2. At that point the container still has its small default size, so a 300 splitter distance probably does not fit and is clamped or lost. Later, when the form docks it to full size, the split is probably scaled rather than kept, so Panel2 stays narrow and the fields are clipped. I give the container a width of 1000 before setting SplitterDistance, so 300 fits, and set FixedPanel = Panel1 so resizing only grows or shrinks the fields side, while the tree keeps its 300. I set Dock last. I prefer this over fixing it in a resize handler because it is set once at build time.

The existing AgacButonlariSeridinUstunde test already opens the tree screen. I extend it: click KökEkle, then assert that the Adi control lies fully inside alanlar, using the same Icinde helper as the button checks.